The toolbar buttons show only icons, so it is hard to tell what each one does without hovering over it. Labels should appear next to the icons. Also, when the window first opens, the keyboard focus is not in the text editor. The user should be able to start typing right away, without clicking into the editor first.

The toolbar is built from a list of commands. For each one, a ToolStripButton is created, carrying the menu item's text with anything from "(" onward cut off and any trailing "…" trimmed. The text is already there, but DisplayStyle is set to Image, so only the icon is drawn. Switching the style to ImageAndText makes that same trimmed text visible, and I don't need any new strings. Wide labels could make the toolbar overflow on narrow windows. That probably needs a quick look, but ToolStrip's overflow handling should cope.

For focus, AddDocument creates the first editor in the constructor, and only later does the Load handler size the splitters. Focus() only works after the window is visible, so it has to run in the Shown handler, not in Load or the constructor. I use the null-conditional ActiveDocument?.Editor.Focus() so nothing breaks if no document exists yet. A test should check that the buttons use ImageAndText and that the active editor has focus once the form is shown.